When this composite is serialized to ER7, the date ends up in the wrong component slot if it is set on the other of its two date properties. Both properties are always emitted, so the output has an extra trailing component. The date should always land in the first component, followed by the institution name, whichever property the caller set.

Today GetER7 builds three components. It writes _date first, then InstitutionName, then Date third. The comment on the method already admits the problem: a caller who fills the property meant for the other version sees the date shift into the third slot, and the first slot stays empty. The layout should really be two components, date then institution name. So the date value has to come from whichever property is populated.

I'll make the first component use _date when it is non-null and fall back to Date otherwise, then drop the third component entirely. If both are set, _date wins and Date is silently ignored. That is a choice worth noting, but it keeps the output well-formed. If neither is set, Date is passed through GetER7TextForDataPart and yields whatever that method gives for a null part. I haven't checked that, but presumably it is an empty string, which CleanUpTrailingComponentSeps trims only when InstitutionName is empty too, since the date is the first component, not a trailing one. Parsing probably needs the matching treatment, and I should still check it. Tests should cover only _date set, only Date set, and both set, asserting the date is in component one and the institution name in component two.